The code no longer builds. The shared aggregation enum now calls average Avg, and our code still uses the old member names. This file's caption, resource and numeric-aggregation helpers need to use the current names so the build passes again. The behaviour must stay exactly as it is.

This helper file switches on AggregationTypes.Average in two places. One switch maps it to the "avg" caption and the other to Dimensions_Resources.Avg. The numeric-dimension enumerator also yields Average after Sum and before Min and Max. The enum member is now called Avg, so all three references fail to compile. Min, Max, Sum, Count and CountDuplicates already match the names in use elsewhere, so I leave them alone. I am renaming the references rather than adding an alias on the enum. The other callers are moving to Avg too, for example the MDX translator, the subtotal menu and the query operations. Keeping both names would only hide the leftover uses.

Other files need the same sweep. They include Undefined becoming None, Maximum and Minimum becoming Max and Min, and the LevelTypes time members. Those changes live in their own files. A test should check that Avg still turns into the "avg" caption and the Avg resource. It should also check that numeric dimensions still list Sum, Avg, Min and Max in that order.